In Rome and Egypt, a payline of five wilds pays a fixed 250 or 500 credits whatever the bet per line. Every other win grows with the bet, so a player betting 2 a line gets the same five-wild prize as one betting 1. The five-wild payout should scale with the bet per line, and a regression test should confirm it.

In the Rome and Egypt controller, the payline code first computes a table value. When wildCount is 5, it then overwrites wildPay with a literal. The value is 250 when both hasCaesar and hasCleopatra are set, and 500 otherwise. Because that override drops the bet, the prize stays the same whatever m_iBetPerLine is. The smallest correct fix is to multiply each literal by m_iBetPerLine inside that branch. I keep the 250/500 split by character visibility as it is and only make it scale. The nearby comment still says "flat", so it needs rewording to match. I would rather not move the override so it runs before the table's bet multiplication. I haven't checked how that multiplication is ordered, and scaling at the point of override keeps the change local.

The test loads the game through LoadAndSpin and builds five wilds with GetWildSymbol. It reads currentWinningLines and sets m_iBetPerLine on SlotGame by reflection, once to 1 and once to 2. After each setting it calls SetPaylinePayout and takes creditsWon from the last winning line. It asserts that the first win is positive and that the second is exactly twice the first. The exact 2× ratio pins the scaling, and the test doesn't depend on whether a given spin shows Caesar or Cleopatra.